Connection status events from the G2 and S3000G2 anticollision devices are ignored by the data visualization view model. Only the base anticollision product is handled, so these devices never show their connect or disconnect state. All three anticollision device types should get the same status handling that the lamp-reading code already gives them.

The `ConnectSensorStatusEvent` subscriber checks `status.ProductType.Equals(ProjectModel.AntiCollision)` and ignores everything else. The lamp-reading loop in the same class already accepts three types: `AntiCollision`, `AntiCollisionG2` and `AntiCollisionS3000G2`. So a G2 or S3000G2 device can get its lamps read while its connect status is dropped. The sibling view model compares against `ProjectModel.Antikollision` for the same purpose. This file uses `AntiCollision` instead. That is probably a stale or mismatched member name, and I'll use `Antikollision` in both places so the two view models agree.

I'll widen the status check to `is ProjectModel.Antikollision or ProjectModel.AntiCollisionG2 or ProjectModel.AntiCollisionS3000G2`. This is the same set the lamp loop uses and the same pattern I'm applying in the sibling view model. I'm keeping it inline rather than adding a shared helper, to stay consistent with that file. Other product types still fall through untouched.

Once those references change, the static `Globals` import and the `AnticollisionDeviceConfiguration.Interface` using look unused. I'll remove them, but only after confirming nothing else in the file depends on them and the build still compiles.

A test should publish a status event for each of the three types and check that the switch on `status.Status` runs. It should also check that a non-anticollision type is still ignored, and that the lamp loop reads lamps for `Antikollision`.